When the player searches a prop and then walks away or starts another action, the props list stays open. Taking an item from that stale list uses a target that has already been cleared. The list should close as soon as the search action is cancelled.

Right now the search action walks the player to the prop and then calls search.Search(), which opens the props window. Nothing closes that window when the action is cancelled. CancelAction clears m_LastTarget, but the window stays on screen. TakeItem reads m_LastTarget.GetComponent<SearchableProps>() and assumes the action is still in effect. A click on an item after walking off would then go through a null target. I could guard TakeItem against a null m_LastTarget. That would only hide the symptom, though, and leave a window open that lists a prop the player is no longer at.

The action call already seems to accept a second callback that runs on cancel. I'll pass () => SceneGui.instance.ClosePropsInventory() there so the window's lifetime follows the action's. The comment on TakeItem should then describe this: cancelling closes the window, so TakeItem only runs while the target is set. I still need to check that the cancel callback fires on every path that clears m_LastTarget. The test should search, take an item, tap elsewhere to walk off, and assert that gui/props is inactive.